The generated unit-initialisation code for ActnPopup (and several sibling action-bar units) refers to its dependency units by short names such as Classes, Controls, Menus, ActnList, Messages, Forms, Variants and Types. With the stray Elrevia.Delphi.* imports being dropped across these units, those short names no longer point at the intended unit classes. They may now resolve to the Elrevia.Vcl.* namespaces instead, or be ambiguous. Each unit's static constructor must still force its dependencies to initialise, in the same order, against the Vcl unit classes, and the project must build cleanly.

The static constructor in Elrevia.Vcl.Units calls RuntimeHelpers.RunClassConstructor on a list of typeof(...) handles so that each dependency unit initialises before InitActnPopup runs. Entries like typeof(Classes) or typeof(Forms) rely on name lookup. From inside Elrevia.Vcl.Units, the enclosing namespace Elrevia.Vcl also contains namespaces called Classes, Controls, Menus, ActnList, Messages, Forms, Variants and Types. Meanwhile the unit files are losing their using directives for Elrevia.Delphi.Classes, Elrevia.Delphi.GRunTime and Elrevia.Delphi.Types. Those short names are probably no longer resolving to the type that was meant, and a namespace cannot go into typeof at all. I would rather not depend on lookup order or on which usings happen to be present. Spelling out the target as Elrevia.Vcl.Classes.Unit, Elrevia.Vcl.Forms.Unit and so on makes each call hit exactly one class.

I keep the order of calls exactly as it is, because the order is the initialisation order. Only the type expression changes. ActnPopup, ActnMan, XPActnCtrls, ActnMenus, SysUtils, Windows and XPStyleActnCtrls stay as short names here, since they probably still resolve to unit classes. That is worth confirming, because Elrevia.Vcl also contains a namespace called Windows. The same rewrite is needed in BandActn's constructor (Graphics, Classes, Messages, Controls, ActnList, Forms), in the sibling that lists ActnList, and in MMSystem (Windows, Types). Every other generated initialiser with short names also still needs a look.

A test should check that the solution compiles with the Elrevia.Delphi.* usings gone. It should also touch a type from ActnPopup and assert that each Elrevia.Vcl.*.Unit static constructor has run first, in the listed order.